The handheld order status and front-counter sort types have been consolidated in the shared MobileCore enums, but this front-counter item view model still refers to the old members. Its editability rule and "(no changes allowed)" note use the old "pick ticket" status. Its group headings depend on sort-type names that contradict what they display: the by-customer value produces the tag ID heading. Update the view model to use the shared statuses and clearly named sort types, so the tap rule, status text and headings stay consistent with the rest of the app.

Right now `CanBeTappedState` returns the suspended-customer state when the customer is suspended and `AccountsManager` says stop handling applies. Otherwise it returns Yes when there is no order, or when the order's `HandheldStatus` is at or below `PickTicket` and the order is not a quote, not a credit memo and has no exceptions. The status text appends " (no changes allowed)" when the status is above `PickTicket`. `GroupHeading` shows "TAG ID: " for `ByCustomer`, and shows the customer or location heading for `ByWarehouse`. Those names say the opposite of what the headings show.

I'm adding a using directive for `IxreVio.MobileCore.Models.Enums` to this file. The last editable status there is probably `Pending`, so both the tap check and the status note use `Pending` as their bound. That keeps "tappable" and "no changes allowed" in exact agreement. The sort checks become `TagId` and `Customer`, which makes each heading read as what it shows. The order detail flow is switching from `Locked`/`LockedByHandheld` to `InProcess` in the same way. I'd rather rename outright than keep aliases for the old members, because aliases would leave two vocabularies in use.

Because these are ordinal comparisons (`<=` and `>`), I need to check the declaration order of the shared enum. `Pending` must sit below `InProcess` and every later status, or orders could become tappable after they are locked. I also still need to find other uses of the old members across the project. Tests should cover these cases: a null order is tappable; a `Pending` order is tappable with no suffix; an `InProcess` order is not tappable and shows the suffix; quotes and credit memos stay blocked; `TagId` yields the barcode heading; `Customer` yields the customer or location heading depending on `TransferLocation`.